Several generated outputs for cleanup objects are wrong. Encryption status is reported as "not encrypted" until the object's info is refreshed, even when the object really is encrypted. Drop scripts for roles with members fail when run as a batch. On servers older than version 90, the drop script for a full-text catalog passes a malformed catalog name, and a name containing an apostrophe breaks the statement. The dependency report can also emit table cells with a zero row span, which breaks its layout. Scripts should run as generated, and the report and encryption flag should be correct from the first use.

The encryption property caches its answer in m_isEncrypted, a nullable bool. It only asks the scripting object when the field has no value. The field is initialised to false, so a fresh object reports "not encrypted" without checking. Only after UpdateInfo resets the field to null does the real check happen. The existing comment documents this, but it is plainly the cause of the wrong answer. Starting the field at null makes the first read perform the lookup and cache it. The lookup is already guarded to return a sensible value for objects with no body, so I expect nothing else needs to change. I will update the comment to match.

The role drop path writes one sp_droprolemember call per member before the DROP. In T-SQL a stored procedure can be called without EXEC only when it is the first statement of a batch. Because these calls are chained inside one batch, every call after the first is a syntax error, and even the first one depends on where the script lands. Prefixing each call with EXEC fixes this no matter the position. The rest of the format string and the blank line after each call stay the same.

For full-text catalogs on DbVersion below 90, the legacy sp_fulltext_catalog call puts objName inside a single-quoted string literal. objName is probably the bracket-quoted identifier used by DROP statements, which is not the bare catalog name the procedure expects. It also does nothing about apostrophes. The string-literal form needs the plain Name with each single quote doubled, so I will build the argument that way. The DROP branch for newer versions keeps using objName, since there it is an identifier. A catalog name containing an apostrophe is the edge case worth testing, along with a plain name, which should come out with no brackets.

In the HTML dependency report, the parent columns use localRowSpanForParentsColumns as their rowspan. When a parent has no child column rows, that count can be zero. Browsers treat rowspan=0 as "span to the end of the section", which pulls later rows out of place. I could fix this where the count is computed. But the count may be used elsewhere as a real total, so clamping with Math.Max(1, …) at each of the four cells is the least invasive option and keeps the counting logic unchanged. All four parent cells must use the same clamp, or the row structure will disagree with itself.

Tests should cover these cases. A newly built commented object should consult the scripting object on its first IsEncrypted read and cache the result. A role with two or more members should produce drop script lines that each begin with EXEC. A pre-90 full-text catalog named with an apostrophe should produce a literal with the quote doubled and no brackets. A parent dependency with zero child columns should produce rowspan=1 in the report.